The slider column in our data grid breaks on the new-row line at the bottom. That row's cell is empty, and clicking into it throws because the empty text is not a number. Even without the exception, moving the slider on that row adds nothing to the table, because the grid never sees the row as changed. Users should be able to start the slider on the new row at its lowest value and, by dragging it, add a real row that keeps the chosen value.

Today Edit hides the text box, shows the TrackBar and sets its Value with System.Convert.ToInt32 on TextBox.Text. On the new row that text is empty, so the conversion throws before the slider appears. The range is 0 to 1000, and a numeric value outside it still throws when assigned, which I leave as it is. For text that is not a number I use int.TryParse and fall back to ColumnTrackBar.Minimum, so the empty cell opens at the bottom of the range. I also update the constructor comment so it no longer says non-numeric text throws.

The second problem is that nothing tells the grid the row was edited. The value is written back only when the edit closes, and the grid probably drops a new row it does not see as changed before then. Instead of marking the row dirty by hand, I make the hidden TextBox follow the slider. A handler on ValueChanged copies ColumnTrackBar.Value into TextBox.Text, so the grid's usual text-box change tracking picks up the edit. A test should put the current cell on the new row, check that the slider reads 0, set it to 60, and move focus away. Then the table should have four rows, and the new row's slider column should hold 60.